The end-of-run screens each pass the peak torque's source unit to Util.UpdateTorqueParams under a different enum name. Here it is TorqueUnits.LBIN; elsewhere it is LB_IN, InchPound, In_Lb, UNITS_LBFIN and others. These disagree with the torque unit enum and keep the Android project from building. The screens should use the enum's actual member so that torque is converted and displayed correctly again.

In this fragment, the EOR display converts eorData.EOR_Peak_Torque from its base unit into the user's selected unit. The result is rounded to two decimals and shown with the unit label. The source unit is given as Util.TorqueUnits.LBIN. Most of the other EOR handlers spell that same inch-pound unit differently. One even casts an int, and the newton-metre screen uses QX_UNITS_N_M. Those names probably no longer match Util.TorqueUnits, which appears to expose Inlbs and Nm. I could add aliases to the enum, but that would keep the naming mess alive. Pointing every caller at the one canonical member is cleaner.

The rounding and label logic stays as it is. So do the limit comparisons, which still use the raw lb·in values. Here I swap the source unit for Inlbs. I also drop the Overlays using, which looks unused and should be checked once the build compiles. A test should pin down that a peak of 12.3456 in Inlbs shown in Inlbs displays as "12.35" with the right label. It should also check that a conversion to another unit gives the expected value.